The search page class carries its own hand-written copy of the markup wiring: a field for every named control and an InitializeComponent that loads the page's XAML and looks each control up with FindName, often under a different name than the field. This duplicates what the XAML build step normally generates, drifts silently whenever the markup changes, and clashes with the generated members once the markup is compiled against this class. I want the page to get its control fields and initialization from the markup through the normal build path, so its controls stay in step with the XAML.

Right now SearchPage is a plain, non-partial class deriving from Page. It declares twelve internal control fields itself, from LayoutRoot and image_dlyzm1 through ResultsGrid, and owns a public InitializeComponent. That method guards on _contentLoaded, calls Application.LoadComponent with the relative URI for Views/ljyh.xaml, and fills each field by hand with FindName. Several fields are bound to elements whose XAML names differ from the field names. For example, LoginStatusText comes from "tbk_dlzt2", PreciseSearchRadio from "rb_bq", DepartmentTree from "zc_ssbm" and ResultsGrid from "dg_cxshyh". The rest of the class, such as the department-selection handler that sets DepartmentTree.Tag and SelectedDepartmentText.Text, uses these fields directly.

This is the code the XAML compiler already emits into a generated partial class. Keeping a manual copy means two definitions of the same members as soon as the markup's x:Class points at this type. It also means the string lookups in FindName can fall out of sync with the markup and fail only at runtime, with a field left null. The fix is to make SearchPage partial and delete the hand-maintained fields, the _contentLoaded flag and the InitializeComponent region. The generated half then supplies them. I am not keeping a tidied-up manual InitializeComponent, because that keeps the duplication and the string-keyed lookups that cause the drift. I am also not renaming the fields to match the current XAML names, because the rest of the class reads better with descriptive names. The trailing run of blank lines goes at the same time.

The main consequence is that the generated field names come from the x:Name attributes. The code keeps referring to LoginStatusText, SearchButton, HistoryComboBox, StatusText, SelectedDepartmentText and the rest. So the markup in ljyh.xaml needs a look: its x:Name values should match these field names, and its x:Class should be Silverlight.Views.SearchPage. The file should also be built as a Page item so the generated partial exists. Any event handler wiring in the markup must still resolve to methods on this class. The constructor, which I expect still calls InitializeComponent, needs no change as long as the generated method is present.

To verify, the project should build with no duplicate-member errors, and the page should load. Each of the twelve controls should be non-null after construction, and selecting a department should still update the tree's Tag and the selected-department text.